In the scheme-share panel setup, the checkbox that manages encrypted sharing is referred to by an unclear name, CrSyVmxPmo. When someone reads the code, it is hard to see which control is shown for the upper-level role and hidden for the other. The control should have a descriptive name so the show/hide logic reads plainly.

In the branch that sets up the sharing controls, the code writes tooltips for Ckb_ShareSchemeManage and Ckb_ShareScheme. In one branch it sets CrSyVmxPmo to visible, and in the else branch it hides it, and then Pnl_SchemeShare is shown. The tooltip text and the neighbouring Ckb_ names show that this is the encrypt-share management checkbox, so I am renaming it to Ckb_EncryptShareManage. That fits the Ckb_ convention and the nearby Ckb_ShareSchemeManage. The same kind of cleanup is going on in other files, such as vlsMqSojrp becoming Pnl_CurrentCode and duTmTxKopf becoming GetForeColor. A field-level rename is better than adding a comment or an alias, because it keeps a single name everywhere.

The visibility logic stays exactly the same, so behaviour should not change. The field declaration, the designer initialization, and any event handler wired to this control all have to be renamed together, or the build breaks. I still need to check those places. A quick check should confirm that the checkbox still appears only in the first branch.